When task recipients are removed in a batch that includes someone who does not hold the task, such as the requester, the task's recipient count on INSTANCE_TASK should still drop for the real recipients in that batch. A wrong count breaks anything that relies on it.

The test already adds a colleague to the approval task, removes the colleague through request/tasks/{guid}/recipients/remove, and checks the recipients list. It never looks at RECIPIENT_COUNT on INSTANCE_TASK. That column is a stored counter, so removing a batch could probably bail out or roll back when one SID in it is not a recipient. If so, the colleague would leave the list while the count stays inflated. I want to pin down that removing a mix of a real and a non-holding recipient still counts off the real one.

The test reads RECIPIENT_COUNT directly through DemoTenant.Rows keyed on ITASK_GUID, because the API exposes the list and not the counter. It snapshots the count, adds the colleague again, then removes the colleague together with flow.Requester.SID. It then expects the count to equal the snapshot. Comparing with the snapshot rather than a fixed number keeps the check independent of how many approvers the flow has. Whether the server code needs fixing still needs a look.